The menu item that turns off API monitoring is currently labelled just "API monitoring". That reads as a feature name or a toggle of unclear direction, so users can't tell what clicking it does. The label should say plainly that the item disables API monitoring.

Menu items get wired through SetMenuItem, which takes the control, a key string, a default caption and a click handler. For tool_disable_api_monitoring the default caption is "API monitoring", while both the key and the handler, tool_disable_api_monitoring_Click, say "disable". The visible text leaves out the verb, which is why the item reads ambiguously. Most other captions near it, such as "Apply", "Add to favorites" and "Purge profiles", name the action, so the fix is to change the default caption to "Disable API monitoring" and leave the key and handler alone.

The key string probably looks up a localized or skinned caption, and the third argument is likely only the fallback. If so, any existing translation entries for tool_disable_api_monitoring may still say "API monitoring" and need a look. I'm not renaming the key, because that would break existing language files. A check should confirm that the item shows "Disable API monitoring" when no translation overrides it.